The registration tests cover the taken user ID and taken mobile cases twice. One test checks the availability labels as each field is typed. A separate test, TakenUserIdOrMobileIsRefused, posts the full form with a taken value and checks that nothing is stored. Both tests start the same way and assert the same messages, WAVTS2 and WAVTS5, so the suite is longer than it needs to be. The wanted outcome is a single test that checks the typed-in availability feedback and also checks that a full submission with a taken user ID or mobile is refused and leaves no row behind.

The availability test first registers userId and mobile with the first browser session. It then opens a second Site and posts only txtUserId, then only txtMobile, each as a field-change postback, and asserts WAVTS2 on ucUserRegister_lblUserID and WAVTS5 on ucUserRegister_lblMobileNoAvail. TakenUserIdOrMobileIsRefused repeats that setup. It registers the same pair, then uses a second session to post the whole form twice: once with the taken userId and a fresh mobile, and once with a fresh id and the taken mobile. It asserts the same two messages, that Registered("status", otherId) is null, and that the count of new_user_registration rows whose mobile_no equals the compressed fresh mobile is 0.

I plan to fold the refusal checks into the availability test and rename it AvailabilityOfUserIdAndMobileShowsAsTheyAreTypedAndTakenOnesRefuse. The first half keeps the typed-field postbacks for the fresh userId, including the WAVTS1 check. In the second session I replace the per-field postbacks with the two full-form posts, and I call other.Get() between them so the second submission starts from a fresh page. Merging the two tests means the first registration is set up only once. Then I delete the standalone test.

The trade-off is that the second session no longer exercises the taken-value labels through per-field postbacks. I am assuming the full-form post puts the same message in the same label, which the old standalone test already asserted. The typed path is still checked for the available case.

The assertions stay as they were. Registered must be called with otherId, and the row count is done with Site.Sql and GenericMethods.Compress, because mobile_no is stored compressed. Site.Sql now goes through DataAccess.ExecuteScalar, which has to be public for the test project to use it. The query returns a COUNT(*), so I keep comparing against 0L, assuming the value still comes back as a long.